The concordance editor has no way to check quotations against the project's text once that text has been edited. When verses change, quotations can point at the wrong words, and the user can neither re-place them nor fix by hand the ones whose words can no longer be found. There is also no way to change the layout options of a concordance, such as the chapter–verse divider or bold chapter numbers, from the main window. Both should be available from the Edit menu, so a concordance can be kept in step with its text and formatted without leaving the editor.

Today the main form's Edit menu offers only undo, redo and deleting a heading. Once a concordance is loaded, nothing in the form re-checks its entries against the TextSource or opens the layout options. A verifier and a layout control probably already exist in the project: ConcVerifier.VerifyAndCorrect and ConcFormatControl with LoadData and SaveData. What is missing is the wiring. I want two public methods, VerifyText and ApplyLayout, that tests can call directly, and two thin menu handlers that put the UI around them.

VerifyText calls ConcVerifier.VerifyAndCorrect(conc, TextSource, this, out changesMade). I pass the form as owner because entries whose words can't be found are probably handed to the new ManualCorrectionForm. That form lists entries with SelStart of -1 and lets the user pick words in the verse; it also updates SelText and VerseHash. If anything changed, I clear actionManager, because undo history captured before entries were moved underneath it would no longer apply. I then set changed and refresh the display. The method returns the verifier's result, false when some entries stay unplaced. The menu item goes through Run, like MergeFile does, presumably so errors are reported in one place. The test should pin down that an entry with a stale hash and SelText "Amor" comes back with SelStart 0 and a new VerseHash.

For layout I build a plain dialog around ConcFormatControl instead of a separate form class, since it is only a control plus an OK button. LayoutCommand returns early when conc is null. It loads the control with conc and TextSource, and only applies the result on DialogResult.OK, so cancelling leaves the format untouched. ApplyLayout calls SaveData, marks the concordance changed and redraws. The test sets uiChapterVerseDivider to "." and checks uiChapterBold. After ApplyLayout it should find ChapterVerseDivider is ".", ChapterBold is true, and BookChapterWidth is above zero.